The names in the loading window and the code around it mislead anyone who reads or calls them. The field that holds whichever background job the window started is named after Google keyword lookups. The method that stops that job is named after suggested keywords. Several names are misspelled ("Compelete", "Bowser", "Keyowrd", "Insertor", "Gettab"). The add-keyword fields call the platform's video ID a URL, and they call the stored row's ID the video id. I want names that say what each thing holds or does, with the spelling fixed. Nothing the program does or stores should change.

LoadingWindow keeps one Thread field, GoogleKeywordThread. Every loading type assigns to it: the two suggested-keyword branches, AddKeyword, SuggestedVideo and the related-channel load. The summary comment already admits it "holds whichever background job this window started last". StopsuggestkeywordThread aborts that same thread whatever kind of job it is. The Escape key and btnStop_Click both call it. So the names describe one early use, not what the members do now. ThreadProcUnsafe is really the UI-thread method that shows the suggested keywords. ThreadCompeleteChannel, ThreadCompeleteVideo and ShowBowser are plain misspellings.

I'll rename these to describe their role: a worker thread, a stop method for that worker, and a method that shows suggested keywords. I'll also fix the spellings to ThreadCompleteChannel, ThreadCompleteVideo and ShowBrowser. I could instead leave the field name alone and just add comments. But the field and the stop method are public, so callers outside the window see the misleading name too. It is better to fix it once. Inside the window, the renamed delegates have to be updated where they re-invoke themselves through BeginInvoke. Otherwise the marshalling to the UI thread breaks at compile time rather than silently.

The AddKeyword class passes data to the window through three public fields. _lVideoURL is assigned video.VideoID, which its own summary calls the platform's ID of the video, not a URL. _Videoid is assigned video.ID, the stored row's ID. I'll rename them to _keyword, _videoID and _videoRowID so the two IDs can't be confused, and update the AddKeyword branch that reads them. In that branch, key.Owner uses KeywordManager.Owner.Owner, a name that says nothing. I'll give that member a descriptive name, Myproject. Keywords are probably stored with their owner's numeric value, so the member's underlying value must stay the same. I still need to check how Owner is declared and persisted before renaming it.

Other misspellings and vague names go in the same pass: KeyowrdBY becomes KeywordBy, InsertorUpdateChannel becomes InsertOrUpdateChannel, and GettabVideos becomes GetTabVideos. GetGridColumn actually writes widths into the MRU store, so it becomes SaveGridColumn. MRU.GetAllTag reads a single tag, so GetTag fits better. All callers, including the library tests, need updating. The compiler will find any I miss.

One edge I must not cross: the settings keys such as "settings/KeywordGridColtumHeight" are misspelled too. They are persisted in the MRU XML, though, and the comment says they must match between reading and writing or a saved layout is never read back. Fixing "Coltum" would quietly throw away every user's saved column layout. Those strings stay exactly as they are, and so does every message passed to SetText. The threading stays the same as well. That covers the lock on thisLock, the unlocked first keyword branch, the Abort before a related-channel load, and ShowBrowser blocking in EndInvoke.

This is a pure rename, so the existing tests are the main check. If they pass unchanged apart from the new names, channel insert-or-update, ranking and tab-video paging behave as before. It would still be worth pinning two things that a rename could break without a compile error. The first is that a keyword added through AddKeyword is still stored with the same owner value. The second is that grid widths saved by SaveGridColumn are read back by SetGridColumn under the unchanged keys.